When saving a Google pass fails (a full disk, say), the error is logged but the data service still reports success, so the app thinks the pass is stored. A call with no pass at all also takes a separate count-comparison route. Callers need false on a failed store, and a missing pass should be handled like an empty one.

Today DatabaseValidation sends any non-null GooglePassRoot through InitializeDatabaseAsync and returns true. Only a null payload reaches the count comparison. The real problem is that InsertDataIntoDatabase is async void. Task.Run treats it as a plain Action and completes as soon as the first await yields, and the catch only logs. No failure can reach the caller. I'll make it return Task so Task.Run awaits the inner work, and rethrow after logging. The exception then reaches DatabaseValidation's handler, which should turn it into false; I still need to check that handler. For null, I'll coalesce to an empty GooglePassRoot. A fetch that brought nothing is then treated like an empty pass and never reaches the count comparison.

Membership and Apple pass services have the same async-void-and-swallow pattern, and the product service swallows errors the same way, so they need the same fix. Tests should pin down that a null pass returns true. They should also check that a BEFORE INSERT trigger raising an abort makes DatabaseValidation return false while the previously stored pass content is still there.